The installer's update worker no longer compiles together with the rest of the database installer. It sits in a namespace spelled `DbInstaller`, while the other wizard pages use `DBInstaller`. It also refers to names the surrounding code no longer provides: the lowercase node-type enum, the `DbWizard42` page and its log method. The worker needs to live in the same namespace as its siblings and use their current names. The goal is a clean build with unchanged behaviour for schema and procedure updates, backup/restore error prompts and logging.

This worker derives from `ThreadWithCallbackBase` and does the database update, backup, restore and key-change steps for the wizard. Right now it declares `DalsaVio.VelraBex.DbInstaller`. The base class and the other wizard pages use `DalsaVio.VelraBex.DBInstaller`, and C# treats those as two separate namespaces. So the worker's unqualified references to installer types only resolve by luck or not at all. The first fix is to change the namespace to `DBInstaller`. Nothing about the behaviour should change.

Several references are stale.

- `DoUpdate` takes `eXmlNodeType` and compares against `eXmlNodeType.schema`. The base class's `ExecuteXml` now takes `DalsaVio.VelraBex.Xslt.Mig.EXmlNodeType`, so `DoUpdate` should take that type. The comparison becomes `EXmlNodeType.Schema`, and the two calls in the update branch pass `Schema` and `Procedure`.
- I'll write the type as `Xslt.Mig.EXmlNodeType`, not import the namespace. That makes it clear which enum is meant next to the older types still used in this file.
- The mapping must stay exact: schema reads the version through `sk_version_get`, and anything else through `sk_version_proc`.

`AddLog` casts `_panel` to the wizard page and invokes its log method on the UI thread. The page class is now `DBWizard42` and its method is `TextBoxLogsAdd`, so both the `as` cast and the explicit cast inside the `Invoke` call need the new names. The summary comment should use the new class name too. The code still assumes `_panel` is that page, as the comment says; I'm only renaming here.

In the key-change path, `keydb.Transaction` is assigned straight to a `SqlTransaction` inside a `using`. The `IDatabaseClient` member probably now returns a more general transaction type. An explicit cast keeps the rest of that block, which works with SQL Server types, unchanged. Disposal still happens through the `using`. If the client ever returns a different provider's transaction, the cast will throw. That is probably acceptable because the installer only targets SQL Server.

The two `InfoMessageBox.ShowMessage` calls in backup and restore use the partly qualified `VelraBex._Controls.InfoMessageBox`. In the new namespace that form is unnecessary, and it may no longer resolve cleanly. I'll use the short name, which probably resolves through an existing using directive; I still need to check which `_Controls` namespace that picks up. The `MessageFormType` argument can stay qualified.

Beyond this file, a few things need checking:
- The `ThreadCallback` and `ProgressCallback` delegates are leaving the uninstall page. They have to be declared somewhere in `DBInstaller` that this worker still sees.
- Any remaining `DbInstaller` references elsewhere, such as designer files, resources or other callers of `DoUpdate`, need a look.

The main test is a full build of the installer. At runtime, a schema update should query `sk_version_get` and a procedure update `sk_version_proc`. Log lines should still show up in the `DBWizard42` log box from the worker thread. The backup and restore error prompts should still show the localized message with the database error. The key-change transaction should commit or roll back as before.